Agenda items are often named with a leading number, such as "2 Results" or "2.1 Costs", but the agenda model cannot tell whether an item is numbered or what that number is. Callers need both answers to order, renumber or display items consistently.

The agenda item model has a Name, an optional Start and Duration, and a fallback through StartOrDefault. Nothing reads the number at the front of the name, so every caller would have to parse it again. I plan to add two read-only computed properties. One says whether the first character of Name is a digit. The other returns the leading run of digits as an int, or -1 when there is none. I am not using the separator- and decimal-aware number parser. It would read "2.1" as the decimal 2.1, but I want only the top-level number 2. A plain take-while over digits is simpler and states the intent.

There are a few edge cases. A null or empty Name counts as not numbered. I cap the digits at nine so that a long run cannot overflow int. Char.IsDigit also accepts non-ASCII digits, and int.Parse might reject those, so that path still needs a look. The file also needs using directives for System.Linq and System.Globalization. Tests should cover "2 Results" giving 2, "2.1 Costs" giving 2, "Intro" giving -1, an empty name, a leading-zero name, and a name with a very long digit run.